Villagers with no home do nothing but idle, so they never take one of the free courses from their "FreeMovements" blueprints, and the game looks lifeless. A homeless villager should go about its own business the way other villagers do. Choosing a free course also must not alter the shared blueprint.

When a creature has no home, the fallback branch calls Do_Idle, so it never reaches the free-course selection. That selection has its own flaw. It picks a blueprint by weighted choice and calls PrepareFor(this) on that blueprint before instantiating it under MovementsRoot. This prepares the shared blueprint for one creature, so every later creature that draws it inherits that state. The clone then gets its preparation only because Instantiate copies it, and Bind runs afterwards and may overwrite it.

I replace Do_Idle in the homeless branch with PerformNewFreeCourse. I also move PrepareFor so that it runs on the instantiated movement after Bind(this, chosen.maxDuration). That way the blueprint stays untouched, and preparation probably sees the bound creature and duration. I still need to check that PrepareFor does not rely on anything Bind would reset. The villager test should confirm that, sampled every frame over enough frames, every pip ends up with a "(Clone)" movement under "Movements", including pips with no dwelling.